Game progress is lost every time the app closes. Storage lives only in memory, so a quit and a fresh start begin a new game. The state should be written when the app quits and read back on the next start, so players keep their progress.

Today CIGApp starts the managers (gameState, the tutorial, starter deals, minigames and the others) and can end the app. Nothing runs when the app ends. StorageController is being changed to load both roots from a file in the data folder and to write them back when asked. Someone still has to ask. The app object's quit hook is the one place that sees every exit, whether the app ends itself or the host stops after its time runs out. So I'll call StorageController.Save from OnApplicationQuit. I prefer this to saving after each manager change, which would scatter save calls and write far more often than needed.

The harness's Restart now quits the app and reloads from the file, and the runner quits when it stops, so both go through this hook. The test should pin down that after a restart each stored value comes back with its type and value. That covers plays counted, tutorial progress, the starter deal's start ticks, decimal gold and the device user key.